The spline tests still measure distances with `Vector3.Distance`. They should rely only on a smaller, basic vector surface: subtraction and `magnitude`. That keeps them building and running against whatever vector implementation the test project provides. The assertions must stay exactly as strict.

`Near` compares two points with `Vector3.Distance(a, b) < 1e-4f`. The cyclic spline test expects `FullLength` to equal 30 plus `Vector3.Distance(new Vector3(10, 20, 0), Vector3.zero)`. The sibling test files are dropping the same call and a few other conveniences, such as `ScriptableObject.CreateInstance` and `Material((Shader)null)`. So the aim is probably to keep the tests to the vector operations the test build can rely on. Adding a helper would only move the dependency somewhere else. Distance is just the length of the difference, so I can express it directly as `(a - b).magnitude`.

For the cyclic case, the distance from a point to the origin is simply that point's `magnitude`, so I can drop the subtraction from zero too. The 1e-4 tolerance in `Near` stays the same, and so does the precision of 3 in the length assertion. That way the tests pin down the same geometry as before. The cyclic spline's length is still its open length plus the closing segment back to the origin, and evaluating at `FullLength` still returns to zero.